Some local variable names in the main form's code are misleading. The loop that closes MDI children uses a meaningless name. The closing handler's library-archiving branch uses underscore-prefixed names that look like class fields, and a vague `lib`. Readers get confused about what is local state. The names should describe their role and follow local-variable conventions, and behaviour must stay exactly the same.

In the loop over MdiChildren, each form is copied into a local called `form1` and then closed. The name tells nothing and looks like designer leftovers. In the closing handler, the DialogResult.Yes branch declares `_currentLibrary`, `_currentLibraryBo` and `lib`. The underscore prefix is the convention this class uses for fields, as with `_modelForm` and `_modelNo`, so these locals read as if they were shared state touched by hideAll() or other handlers. That matters here because the surrounding comments already explain the subtle split between `_modelNo` and `_modelForm.ModelNo`. I want `childForm`, `currentLibrary`, `libraryBo` and `libraryModule`, so a reader can tell the business object from the UI module's Library and see that both are plain locals.

This is a pure rename, so I am not restructuring anything. I leave the redundant copy into `childForm`, the throwaway `new Pry.Entity.Library()` that is overwritten right away, and the exception filter as they are. Every use inside the case block has to be updated: the GetLibrary call, the Archive call and the Save call. The names are scoped to that switch block, so nothing outside changes. Existing behaviour is the thing to pin down: children still close, and archive then save still happens on Yes.